Our interop wrappers are full of casts that do nothing, and the filter's Extract methods are one example. Before checking for null, both overloads, the IntWindow2D one and the DoubleWindow2D one, cast each of their four window arguments to Window2D. This makes simple guards harder to read and sets a pattern that others copy. The same kind of leftover appears in the fitting and function wrappers. I want these guards to read plainly. Their behaviour must not change: each null argument still throws the same exception with the same message, and valid inputs still reach the native filter as before.

Today both Extract overloads start with four guards. Each one casts an argument to Window2D, compares it with null, and throws a System.NullReferenceException with the text "matrix reference is null". Then they call CheckNull, pass each window's GetInternalWin() to coreFilter->Extract, and call CheckError. The upcast to Window2D compiles, so IntWindow2D and DoubleWindow2D probably derive from it. If so, the cast only widens the static type before a reference comparison against null, and the guard would behave the same without it. I plan to compare each argument directly with null and leave the throw, the messages, and the rest of the method untouched. The same kind of cleanup is needed elsewhere: the UnitNumber casts in the sphere and cone setters, the DoubleWindow2D cast before FitMatrix, the void* cast before delete, and the ulong cast on sizeof in the ZernikeStandardFitter constructor.

There is one subtlety I need to check. In C#, casting to a base type before using == decides which operator overload applies. If IntWindow2D or DoubleWindow2D defines its own operator== or operator!=, dropping the cast would switch the guard from the Window2D comparison to the derived one. That could change results, for example if that operator treats an empty or disposed window as equal to null. So before removing the casts I need to confirm that no such overload exists on those types, or that it agrees with plain reference equality for null.

A test should pin down that passing null for each of the four arguments, in turn and in both overloads, throws NullReferenceException before CheckNull or the native call runs. It should also check that four valid windows still produce the same low, high and band outputs as before.